The range lookup and cache code in the Formulas3 evaluator reaches into each sheet through members with meaningless names such as hgk(), hrs(0), hmk() and hni(...). Elsewhere in the codebase these same operations already have readable names. This file now sits in the middle of a rename: the same operations are spelled differently depending on where you read them, which makes lookups hard to follow and makes it easy to miss an accessor. The wanted outcome is that this file calls the sheet accessors by their descriptive names, and evaluation behaves exactly as before.

The file works with sheets in a few places. GetMaxRow fills columnMaxRows for each sheet, and the range lookup clamps rowEnd to either that cached maximum or a per-sheet last-row value. The cache loader walks the sheet's run collection starting from FindFirstRunInRange. The shared-formula path resolves the anchor cell at anchorRow and anchorColumn when that anchor differs from the current cell. The first three go through hgk() to reach the active worksheet, and then through hrq(), hrs(0) or hmk(); the anchor lookup calls hni(...) directly on cell.GetSheet(). The names say nothing about what these members do, and the other files in this rename already use GetActiveSheet(), CellStore() and ResolveCell(row, col, false).

I'm renaming the call sites only. The logic stays as it is. hgk() becomes GetActiveSheet(), hrs(0) becomes GetLastRowIndexBefore(0), hmk() becomes CellStore(), and hni(anchorRow, anchorColumn, false) becomes ResolveCell with the same arguments. The other option would be to leave this file on the old names for now, but then the old names would have to stay alive for one consumer, and the file would read inconsistently next to the CellEditing code. I'm leaving hrq() alone because it has no agreed replacement yet. Renaming it on a guess would be worse than keeping it. The clamping and swap logic, the negative-to-zero correction in columnMaxRows, and the run-ordering assumption in the loader all stay the same.

Other callers of these members, including the method_3().hgq() to Name() sites in the function-evaluation files, have to change in the same pass so that the old names can go away. I still need to look for any remaining hgk, hmk, hrs or hni uses in the files I haven't touched. A test should pin down unchanged results. A range whose rowEnd is past the last row should still be clamped, both with and without useMaxRow. Cached values should match a cell-by-cell read. A shared formula whose anchor is another cell should still resolve through the anchor.